Under Mono, once one of our message dialogs closes, no control on the screen has the keyboard focus anymore. On Windows the focus returns to the control that had it before the box opened. Because nothing is focused on Mono, the screen's function keys stop working after the first message. On 04-51 補助集計表, for example, the user clicks Excel and presses F9. The message appears, but a second F9 does nothing. Every message shown through this UI helper class should leave the focus where it was, as Windows does, so keyboard-driven screens keep responding.

Every public entry point in this helper class calls MessageBox.Show directly with the built text, Caption, the buttons and the icon. That covers the ID-based overloads, the exception variant, ShowErrorMessage, ShowInfomationMessage, ShowWarningMessage and the two ShowConfirmMessage variants. ShowConfirmMessage2 also passes a default button derived from initFocus. None of them does anything about focus. That works on Windows because the native dialog restores focus to the previously active control. On Mono the dialog closes and focus goes nowhere, so a key like F9 is no longer delivered to any control of the screen. The screen's key handling never sees it.

The fix belongs in one place. I'll add a private shared wrapper that every entry point goes through. It takes text, caption, buttons and icon, plus an optional default button that defaults to Button1, so ShowConfirmMessage2 can keep its computed default. MessageBox.Show with Button1 behaves the same as the four-argument call, so the other callers lose nothing. The alternative is to fix focus in each screen after it shows a message, or in the screens' key handling. That would mean touching many forms, and every new screen would hit the same trap. Centralising it here matches how the class already funnels captions and kinds.

Before showing the box I need to know what to return focus to. I'll take the visible, undisposed forms from Application.OpenForms. Among them I prefer the one whose ContainsFocus is true, and otherwise take the last one in the list, which is probably the most recently shown. From that form I walk down through ContainerControl.ActiveControl until I reach a leaf. That handles user controls nested inside the form, such as a month picker holding a text box, so focus lands on the real inner control rather than on a container.

After the box closes I restore focus in a Finally block, so an exception from the dialog doesn't skip it. I only restore when no open form contains the focus. That way, on Windows, where focus is already back, and in any case where the dialog's result code has moved focus elsewhere, I don't override it. I also check that the saved control still exists, is not disposed, and CanFocus. The screen might have closed, or the control might have been disabled or hidden in the meantime. If no form was open at all, focused stays Nothing and nothing happens. The return value of MessageBox.Show passes through unchanged, so ToResult2 and the DialogResult callers behave as before.

Part of this is inference. Whether every screen's F9 path reaches these helpers, and not some other dialog code elsewhere, still needs a look. The LastOrDefault choice assumes OpenForms order reflects show order, which seems likely but is worth keeping in mind when several forms are open.

The test should reproduce the reported sequence on the 補助集計表 screen in the across-screens suite. Type a month into txtTsukiAppoint and click optExcel through OnMouseDown and OnMouseUp. Then twice find the focused descendant of the screen and send it a WM_KEYDOWN for F9 through WndProc, pump events, and record how many messages the job has collected. The test must assert no errors and a message count of 1 and then 2. The second press only reaches the screen if focus came back after the first box.